The helper in the Chrono frame-collapse translator that reads the collapse parameters is called `Pos`. That name is cryptic: a reader can't tell it returns the value only when it is positive and otherwise a fallback. The same opaque naming shows up across the analysis code (`Pos`, `cp`, `done2`, `Q`, `nxt`, a yield-strength variable called `fuUnit`). I'd like this helper, and its matching one in the OpenSees collapse path, to have a name that says what it does, so the two translators read alike. Behaviour must not change, including defaults and the ramp-fraction warning.

The Chrono translator has a private helper, `Pos(JsonNode?, double fallback)`. It returns the node's double when the node is a `JsonValue` that parses to a value greater than zero, and the fallback otherwise. It fills every numeric field of the collapse request: `rampFraction` 0.1, `damping` 0.05, `periods` 6, `limit` 0.1, `steps` 40, `maxSteps` 3000. It also gates the optional `omega` override and the warning about a ramp fraction above a tenth. The problem is readability, not a bug. "Pos" could mean position, and in the pushover translator a `Pos(...)` call really does return a coordinate (`c0.x`, `c0.y`). So the same short name means "positive" in one file and "position" in another.

I'll rename it to `Positive` and update every call site in this file. The OpenSees collapse translator has a helper of the same name, so I'll rename that one too, for consistency. Its body differs: it calls `GetValue<double>()` directly and has no type check. I'll leave that as it is, so the rename stays purely mechanical. I could merge the two into one shared utility, but their semantics differ on odd input, and merging would change behaviour. I'll keep this to naming.

While I'm in the analysis code, I'll rename other opaque locals: `cp` and `done2` to `request` and `scenarioOut`, `nxt` to `next`, and `Q` to `Num` in the section-capacity code. The pushover yield variable `fuUnit` is misleading because "fu" suggests ultimate strength while the value comes from `YieldStrength`, so it becomes `fyUnit`. The pushover `Pos` for node coordinates stays as it is. A regression test should confirm that the translated collapse request has the same defaults when fields are missing, zero or negative. It should also check that `omega` appears only when positive and that a `rampFraction` of 0.2 still raises the warning.